The component tables, factory functions and interop helpers in this module use short names such as cvr, czq, dbs, ATL.ju, ATL.ky, dl and ic. These names say nothing about which mail or MAPI component they belong to, or whether a factory builds a standalone object or an aggregate. Reading or reviewing the registration table, or writing tests against it, means cross-referencing every name by hand, and the ones that differ only by a boolean flag are easy to mix up. Every entry should have a name that states its component and role, with no change in behaviour.

Today `ComponentTables.Classes` holds one `ComponentClass` per component: mail address, content type, SMTP client, attachment, mail message, mail error, MAPI message, MAPI session, MAPI, network credential and credential cache. Each entry stores function pointers built by casting `&AddRef`, `&AllocateHandle` and the various construct and release routines through `delegate*<...>` types. The pointee types are empty marker structs with names like `ATL.ju`, `ATL.kx`, `ATL.ky`, `ir`, `im` and `ij`. Below the table, a group of tiny factories (`cvr`, `cqm`, `czp`, `czq` and so on) each forward to `CreateComponent` with a `ComponentKind` and a flag that is true for the aggregate path. After them come helpers: `daf` and `dbz` query an interface into a pointer slot, `dbs` compares two attachments by identity, `dbx` zeroes each 4-byte slot, `dby` releases non-null slots, and `dfr`/`dfs` get and set a `NativeValue`.

The problem is readability, not behaviour. The only thing that tells `czp` from `czq`, or `cmp` from `cmq`, is the literal `false` or `true` passed on. Nothing in `ATL.ew` versus `ATL.ez` says one is the plain object and the other the aggregate, but their `AddRef` overloads increment the count at different offsets (8 and 4). Anyone checking the table against `CountOffset` has to trace every marker type back to its overload. I want each name to state its component and role: a plain or aggregate COM object, an `IDispatch` implementation, a GC-handle slot, or an interface-pointer slot.

I'll rename rather than add comments or `using` aliases. Aliases would leave two names for the same thing, and comments beside cryptic names still make every call site hard to read. The marker structs carry no fields and are only used as pointer types. The slot structs keep their `StructLayout` with `Size = 4`, so renaming them changes no layout or marshalling. The factories and helpers keep their signatures and bodies exactly; only their identifiers and parameter pointee types change.

The tricky part is overload resolution. `AddRef`, `GetTypeInfoCount` and similar functions are overloaded on these marker types, and `(delegate*<X*, uint>)&AddRef` picks its overload by the exact type `X`. Each old marker therefore has to map to exactly one new name. No two markers may collapse into one, or the casts become ambiguous or silently bind to the wrong offset. Pairs like the object and aggregate forms of MailError, MailMessage, SmtpClient, Mapi and CredentialCache need clearly distinct names. The same goes for `ConstructCredentialCache`, `CreateNetworkCredentialHandle` and `CreateCredentialCacheHandle`, whose delegate types must match the renamed parameter types.

This can't stay in one file. The struct declarations live elsewhere, and so do the `AddRef` and `GetTypeInfoCount` overloads. `CreateMailErrorInstance` and `CreateAttachmentInstance` call the old factory names, and the tests cast to `ic*`, `dl*` and `ATL.lh*`. Every one of those has to move together or the build breaks. I still need to search the rest of the project for any remaining users of the old names, including any class-object or registration tables that point at the factories. I'll also check that none of the new names collide with existing types such as `INetMapiAttachment` or the `...Impl` structs.

For tests, compiling against the new names is the first check. Beyond that, the existing component tests should pin down the behaviour that must not move. `ConstructCredentialsByHostPointer` should still fill the slot for credential objects and zero it for an unrelated object or a null source. Reference counts should come back to zero, and the module lock count should return to its starting value. The array tests should still see slots set from the attachment probes and cleared or released correctly. A check that each standalone and aggregate factory still builds its component through the table would catch a swapped `true`/`false` pair.